Two X100 main-window problems under Mono need fixing, with tests so they stay fixed. The Keyword Table dialog is wider than the main window, and on Mono it is centred on that window, so it opens partly off the left edge of the screen. Its left edge should stay on the screen. The evaluation explorer, at its narrowest width, should keep the Edit button next to Remove. Mono's wider font currently pushes Edit into the toolstrip overflow, where users don't find it. Both should behave the same as they do on Windows.

The keyword-table test in X100MainTests only checks that the "Keyword Table" and "Custom Report Points" dialogs open, and in that order. It says nothing about where the dialog appears, so the Mono placement bug goes unnoticed. The placement fix itself probably belongs in the code that shows the dialog, and I still need to look at that. What the test must pin down is the outcome: the dialog's Left is at or beyond Screen.PrimaryScreen.WorkingArea.Left.

To read the position, I'll pass X100ItemTestRunner.Run a second callback after the action delegate. It receives each dialog, records Left when the dialog's Text is "Keyword Table", and returns False. I still need to check that Run accepts such a callback and what a False return means to it. I'll start left at Integer.MinValue. If the dialog never shows, or the callback never fires, the assertion then fails instead of passing on a default of zero. Checking against the working area rather than zero covers setups where the primary screen's working area does not begin at 0.

For the explorer I'll add a separate test, NarrowExplorerKeepsEditBesideRemove. EvaluationExplorerPanel and EvaluationItemUIProperties are not public, so the test creates them through the MainForm assembly, the panel with a non-public Activator call, and calls ResizeExplorer and ActivateEditButton by reflection. The panel goes on a shown form so the toolstrip really lays out. I call ResizeExplorer with 0, which I expect to give the size for the shortest names.

Next I set up what adding an item shows: _removeToolStripButton visible and _removeDisabledToolStripButton hidden, as in AddEvalItemToEvaluationExplorer. Then I activate Edit for a "Sensorgram" item with its flags all True and force PerformLayout. The assertion is that _editToolStripButton has ToolStripItemPlacement.Main. That tests the symptom users see, the overflow, rather than pixel widths that differ by platform. The sizing change that makes room for Edit is probably in the panel's resize logic, and I need to confirm that.

A related Mono problem is being handled in FitControl: removing the selected QC tab left its replacement page hidden, so the report tab is selected first. These tests don't cover that.